Two private helpers that refresh and clear shape-based report content are spelled "Sharp" rather than "Shape" (RefreshSharpByData and ClearSharpData). The misspelling misleads readers and makes the methods hard to find by search. Both names should say "Shape" and behave exactly as before.

Right now, when a report node is refreshed, the loop over a copied list of shapes from GetShapes(ctx.RefreshNode.BookmarkName) hands each Shape to RefreshSharpByData. The clear path does the same with ClearSharpData, which switches on reportNode.DisplayType. Both methods take a Shape and work only on shapes, so "Sharp" is just a typo. Someone searching for shape handling will miss them, and the name suggests a language or a sharpness setting. I'll rename them to RefreshShapeByData and ClearShapeData. Their parameters and bodies stay the same, and so does the copy-then-iterate loop that guards against shapes being deleted and replaced.

Both methods are private, so the call sites that matter are in this file. I'll update the single call to each. I'll still search the project for the old names in case they appear elsewhere, such as in reflection strings or comments. No behaviour changes, so no new test is needed. A successful build is the main check, and any existing refresh and clear tests should still pass unchanged.